When SummaryBoxA is clicked with the stock snapshot item (FourthChoice) selected, the snapshot screen opens together with its filter panel. While it loads, the screen asks a calendar question. If the user cancels that question, the button should finish quietly and the snapshot screen should close. Under Mono this path goes wrong. The screen closes while the code that opened it is still working on it, and the button can end in an error. The cancel path should behave the same on Mono as on .NET, and a test should protect it.

In the snapshot screen's Shown handling, when CaleOpened is false the code calls ClickInvoker.Click(BtnTitle00, true) and returns. That click closes the screen. On .NET, Shown is posted to the message queue, so the opener's code after Show runs to the end before the close happens. Mono raises Shown inside Show itself. The close therefore runs in the middle of the opener's code, and the rest of that code probably touches a screen that is already disposed. That is the likely source of the error from the SummaryBoxA button.

I want to keep the fix narrow. Under Mono only, detected by checking Type.GetType("Mono.Runtime"), I will post the same click with BeginInvoke and return, so the timing matches .NET. An unconditional BeginInvoke would change timing on .NET, which already works, so I am limiting it to Mono. I am also leaving the opener alone instead of guarding every step after Show. The fault is in the ordering of the close, and guarding each step would spread checks across code that should not need to know about it.

The test drives the real path. It temporarily renames the ' Cale' row in XSEIK (SKUBU=-1) and restores it in a finally block, so the load asks the calendar question. It opens DateRangeForm, switches to tab 1, pumps events so the radio items exist, and picks FourthChoice. A timer cancels every modal form it finds. The test then clicks SummaryBoxA, pumps events so any posted close runs, and asserts that ZoldStockForm.Current is disposed. Reaching that assert also confirms the click itself threw nothing.